When the guild list is fetched through this request path, the pull offset never advances and the total guild count is never updated. Later pages therefore re-request the same range, and any paging or "more available" logic works from a stale total. This path should track offset and total the same way the regular pulled-list handler does.

In this response callback, the code may clear m_guilds, then appends the received items with AddGuilds. It only clamps m_curPulledGuildOff to zero if negative and then refreshes the main window. The existing comment says the offset is never advanced here, unlike OnPulledGuildList, which adds the received count. So the next request goes out with the same offset, and m_guildNum still holds whatever it had before the response arrived. I'm making this handler match OnPulledGuildList rather than adding a separate bookkeeping path: after the clamp, set m_guildNum from guildListRsp.g_num and add items.Count to the offset before refreshing, so the window draws with current values.

Edge cases: an empty page adds zero, which is fine. On the branch that clears m_guilds, the offset should probably also start from zero, but that reset would sit inside this callback and still needs a look. I'll update the comment so it no longer claims the offset is never advanced. A test should run two consecutive responses and check that the offset equals the sum of item counts and that m_guildNum equals the last g_num.